Exchange new-mail push notifications stop being recognised once more than one site uses Exchange. Whenever a site's Exchange connection is set up, the service's memory of every push subscription, including that site's own, is dropped. The next notification from Exchange then matches no known site and the incoming mail is never processed. Known subscriptions should survive these connection set-ups. The service should also be able to subscribe a site's inbox to new-mail notifications itself, and to end a site's subscription. Then mail handling keeps working across sites and after a restart.

Right now, when a site's Exchange service is prepared, the helper builds an ExchangeServiceInfo carrying the site id and then assigns exchangeServicesInfo a fresh list holding only that entry. That list is also where subscription ids are matched to sites when a notification arrives. Any ordinary connection set-up, such as fetching a message for one site, wipes out the MainSubscriptionId of every other site and of the same site. The EmailNotification endpoint now looks up the site by subscription id, so after a wipe those notifications belong to nobody.

I don't want to stop replacing the list altogether, because stale service entries would pile up. Instead I keep only what matters. That means every entry of another site that has a subscription id, plus this site's own subscription. I copy the own subscription's MainSubscriptionId and IsAlive onto the new entry, so the site keeps a single entry. I use FindLast for the own site in case several entries carry an id, so the most recent one wins. Other sites' entries without a subscription id are dropped on purpose. When no subscriptions exist at all, the list ends up holding just the new entry, as before.

The endpoint used to create a proxy through the add-in and call Subscribe on it. It now calls the helper directly. Subscribe resolves the site, gets its service, and subscribes the Inbox to NewMail push notifications. The callback is CoreServicesLocation with "EmailNotification.svc" appended, with the trailing slash normalised so the relative URI resolves under the services path. It then replaces any entries for that site with one live entry. UNSubscribe only forgets the site's entries. The endpoint probably answers the next notification for an unknown id with Unsubscribe, which ends it at Exchange, but I still need to check that in EmailNotification. A static Reestablishing flag lets EmailNotification make sure only one notification starts recreating subscriptions after a restart. Callers of the old proxy path and of GetSiteId still need a look.

Tests should pin down three things. First, preparing site A's service leaves site B's subscription id resolvable. Second, preparing A keeps A's own subscription id and IsAlive. Third, Subscribe leaves exactly one entry for the site, and UNSubscribe leaves none, so a lookup by the old id finds no site.